The UI test that opens the country window's Laws tab sometimes checks an empty list. The year's votes can repeal every ordinary law, so the law-box check proves little and the later law-window check may have nothing to open. The test should reliably cover at least one law in force.

The test calls "UICountry.Open Laws" right after the population check. It builds the expected names from country.Ordinary, sorted by name, and compares them with the UILawBox names under window.Laws.LawDirectory. The comment also says a law's window tells the law. Before this point the year's votes may have repealed all of the country's laws. When that happens the comparison passes trivially on two empty sequences, and whatever follows that needs a law to click probably has nothing to work with.

The simplest fix is to pass a law just before the tab opens, using country.AddLaw(new _Law(Lib.Laws[2])). Building the law directly keeps the test independent of how votes turn out. I would rather not rework the earlier simulation to stop repeals, since that is setup code. One thing still needs a check: Lib.Laws[2] should go into Ordinary, or at least AddLaw should accept it even if the country already holds it. The expected list is still read from country.Ordinary, so it covers every law in force, and the test now pins down a listing with at least one entry. I will extend the comment to say why the law is added.